Disposing the test harness that hosts the app's forms on their own UI thread can hang when that thread has already finished, for instance after its main form was disposed. Teardown should always finish quickly, close every form and end the UI thread, so one test cannot stall the whole run.

Today Dispose closes every open form except Main, sleeps 200 ms, then closes Main. It does this through the blocking Do helper, inside one try/catch that swallows everything. Do probably marshals synchronously onto the UI thread. If that thread has already ended, or its loop no longer pumps, the call can wait forever, and the catch does not help because nothing is thrown. The sleep is also a guess. I'd rather not just wrap Do in a timeout or add more sleeps. Instead I'll make three steps: close the secondary forms, close Main, then call Application.ExitThread so the loop ends even if something stays open. Before each step I check thread.IsAlive. Each step is posted with marshal.BeginInvoke, and I wait at most 3000 ms on its AsyncWaitHandle.

Each step gets its own try/catch, so one failure, such as an invoke on a dead handle, does not skip the rest. After that, thread.Join(5000) still applies. Multi-form tests like the new buddies test, which shows a second BuddiesListForm on the same thread, depend on this. A test should check that Dispose returns within bounded time both in the normal case and after the main form has already closed or been disposed.